boss07's state decision has no way to refer to its attack states by name. States only show up as raw weapon group numbers from boss07Attack, which makes the decision tables hard to read. That is easy to get wrong when a number drifts from the attack's group. Named states that stay tied to those groups are wanted.

Today boss07StateDecide has an action enum ending in ATK_DIVE and a ConvertActionStateData struct holding an int state. The state values that map to attacks are really the weapon group numbers declared in boss07Attack.WeaponGroupNo: VALCAN, BLAST, TORNADO, SP_CYCLONE, BLAST_VALCAN, DIVE and LAST_ATTACK. Writing them as bare ints, or keeping a separate numbering, can silently drift from boss07Attack. So I'm adding a public enum whose members are cast straight from WeaponGroupNo, with names that read as AI states (AFFINITY_VALCAN, CYCLONE, LAST and so on). Renumbering on the attack side then carries over on its own.

I'd rather derive the values than hard-code them, even though the other boss tasks in this batch lean on their own motion and attack enums. That keeps boss07Attack as the one source of truth. The tables that fill ConvertActionStateData.state probably need to switch to these names, and whatever reads state back as a group number still needs a look. A test should check that each STATE_NO value equals its WeaponGroupNo.